When saving an exchange ("Gravar"), a malformed quantity such as "2##5" is not rejected, because only an empty field is refused. The quantity field should accept only a real number. Otherwise the user should see "Digite a quantidade!" and stay on the form, with the app not hanging.

Today the quantity check further down, probably inside the save routine Gravar since it refocuses txtQtd, only uses string.IsNullOrEmpty. Any non-empty text gets through, so something like "2##5" reaches the save. Gravar_Clicked sets IsEnabled to false and then waits on Gravar with .Result, which blocks the UI thread. An awaited DisplayAlert raised while that wait is in progress probably cannot complete. So for bad input, tightening only the inner check is not enough.

I am adding a double.TryParse guard at the very top of Gravar_Clicked, before IsEnabled is set to false. It shows the same "Gravar trocas" / "Digite a quantidade!" alert and returns. I am also changing the inner check to TryParse, so both places agree on what counts as valid. TryParse follows the current culture, so a value like "2,5" should still pass where the comma is the decimal separator. Empty text fails as before. The test should enter "2##5", tap Gravar and wait for that alert, then continue with "2#5" as a valid quantity.